When the server can't be reached, the plate-type (carnotype) list loads nothing and the user gets no explanation. A failed request should tell the user that the server is unavailable and that they should try again later. The HTTP client it creates each time should also be released afterwards.

Right now GetData in the carnotype view model builds a new HttpClient around ModernHttpClient's NativeMessageHandler on every call and never disposes it. It sets the hpzl base address, sends the GET, reads the body with .Result, and deserializes a FormatRows. If anything throws, the catch quietly returns null. The screen just stays empty and the user can't tell whether there are no plate types or the network failed. I'll declare the client with a using so it's disposed when the method ends.

In the catch I'll call App.ShowToast with the Error type and the same "消息提醒" / "无法连接服务器，请稍候再试" text I'm adding to the other view models, so failures look the same across the app. I'm keeping the null return because whatever consumes GetData probably already expects null on failure. That still needs a check, since some sibling view models switch to empty lists. A test should confirm that a failing request shows the toast once and returns null.